When a DXF drawing is exported, its dots and single lines are printed to the console and are left out of the output. Only paths reach the result, so point and line geometry goes missing. Dots and lines should appear in the output the same way paths do.

In this wireframe graphics factory, CreateDot casts the Vector4D position to a Point3D and prints it with Console.WriteLine. CreateLine only prints its start and end points. Neither adds anything to the output. CreatePath takes a list of Polyline4D per entity, and the class holds a Dictionary<DxfEntity, Polyline4D>, so there is already a place where geometry is collected for each entity. The simplest fix is to treat a dot as a one-point Polyline4D and a line as a two-point Polyline4D, and pass both through the same WritePolylines(polylines, entity) helper. I assume that helper is what the path handling uses. That keeps dots and lines tied to their entities and formatted the same way, and it avoids a separate writer for each kind of geometry.

The one-point polyline is the edge case. I still need to check that WritePolylines and whatever reads its output accept a single vertex and do not need at least two points. A test should draw an entity made of a point and a line, then check that both come out with the right coordinates for the right entity, and that nothing is written to the console.